On Mono, clicking a line in the preview box picks the wrong line: the column fields fill with the next line's values, and reading the active line for the column preview or the selection logic can run past the last line. Clicking a line should select that line and fill the five columns from it, just as on Windows. Also, the block name prefix and suffix typed in the dialog are not reliably there the next time the dialog opens. They should be stored as soon as they are entered.

Three places in the form find the "active line" of TXT_Preview with GetLineFromCharIndex(GetFirstCharIndexOfCurrentLine()). They then use that number as an index into TXT_Preview.Text.Split(vbCrLf), or hand the line to getLineArr. On Windows the line number is zero-based and matches the split array. Mono's GetLineFromCharIndex counts from 1, so every lookup is off by one. A click on the third line shows the fourth line's columns, and a click on the last line probably indexes past the end of the array.

I don't want to add or subtract a platform-dependent offset. That would break Windows, and it still leaves the result tied to the control's own idea of lines, which can differ from the text when lines wrap. It is better to compute the index from the text itself. I'll add a small helper that takes a character index and counts the line breaks before it. It takes the substring up to CharIndex, splits it on vbCr, and returns the array length minus one. The split of the full text probably also separates on vbCr only, because it passes vbCrLf where a Char is expected. Counting the same character keeps the two consistent. If the text uses bare LF endings, both agree on a single line. Index 0 gives line 0, and the start of the last line gives the last array index. I'll replace all three calls with this helper.

For the prefix and suffix, the TextChanged handlers only assign to My.Settings and update the block name preview. Whether the values survive depends on a save happening somewhere later. I'll call My.Settings.Save() right in those handlers so each edit is stored at once. Saving under Mono has its own trap: values still at their default are written back empty and then read as empty. That gets handled in the settings class by reassigning every property before saving, so saving eagerly here does not wipe the other settings.

Tests should pin down two things. First, a click in the third line of a three-line preview selects exactly "3 12 22 32 C" and fills the columns with 3, 12, 22, 32 and C. Second, the first line is filled on load. A settings reload after typing a prefix or suffix should return the typed value.